Several places in this file, and in related StarChef files, wrap values in casts that add nothing, such as an int cast on a value that is probably already int, or a cast to System.Object. These casts clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

Three spots here carry casts that look redundant. The stock refund casts the result of floorObject.GetPreviousBasePatternID() to int before passing it to AddToStock. The new-item check casts SCUserSceneManager.Instance().GetCurrentUserScene() to int before comparing it with 0. XpFallAnimationDidComplete casts GetAnimationReceiver() to System.Object, which can never change anything because every reference already converts to object implicitly. The first two casts are probably no-ops too, since both methods most likely already return int. Before dropping each one I still need to confirm that return type. If GetCurrentUserScene returned an enum, the comparison with the literal 0 would still compile, so that case needs its own look.

The real risk is overload resolution. If AddToStock has overloads, removing the cast could route the call to a different one. I need to check that it resolves to the same method. The matching wall-path refund and the other scene checks elsewhere get the same treatment, so the style stays consistent. A test should show that the build passes without the redundant-cast warnings. It should also show that the pattern refund, the new-sold-items check in scene 0 and the XP fall animation behave exactly as before.